During the opening deploy, tapping the oil (or exchange) resource button to open the recharge store and then going back leaves the deploy panel wrong. The opening deploy is effectively ended, which the special general store already avoids. Returning from any store should restore the deploy exactly as it was.

The special general store handler already hides the skill panel and the deploy panel while keeping the opening-deploy state. It saves DeployBtnPanel.GetInitDeploy(), clears it around HideDeployPanel, then restores it. The recharge and exchange handlers in GUIResource only call HideSkillPanel and HideDeployPanel. Hiding the deploy panel while init-deploy is set probably ends the opening deploy, so coming back from those stores no longer shows DeployBtnPanel with the placed units and cards. I will move the save, clear and restore sequence into one public method on InGameUI. The special store, recharge and exchange paths will all call it, instead of copying the three lines into each handler. The panel then reopens when the game scene is entered again.

The battle test should cover more than the build store. It should also tap rechargeOil and then Back. After that, the DeployBtnPanel should still be present, there should still be a single card, and GPanzer1 should still be at 4,2.